Model objects in the NSX policy bindings that carry extra JSON properties compare unequal unless they share the same extension-data instance. Two objects deserialized from identical JSON should be equal and hash alike, so that equality checks, dictionaries and sets behave as expected.

Right now `Equals` compares `this.AdditionalProperties == input.AdditionalProperties`. That is reference equality on the collection. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is the default identity hash. So two models with the same known fields and the same unknown JSON keys still differ unless they hold the very same object. Objects deserialized separately from the same payload never match, and their hashes differ too. I plan to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural equality and a hash that agrees with it. Comparing the dictionary entries by hand would be more code for the same result, and it would still compare JToken values by reference.

The existing null check on `AdditionalProperties` around the hash stays. Both sides being null should still count as equal under `DeepEquals`, but I need to confirm how it handles a null next to an empty token. The same pattern repeats across the other model classes, so each one needs the edit. Some files may need the `Newtonsoft.Json.Linq` namespace written out in full. Tests should deserialize the same JSON, including unknown keys, twice, then assert that the two results are equal and hash the same. They should also check that differing extra values break equality.